On the document line screen, the three allocation buttons (add allocation, edit allocation, delete allocation) pass their click handler to MudButton under a lowercase "onclick" name instead of the button's own OnClick parameter. That means the handler probably does not reach the component's click handling as intended, and MudBlazor tooling flags this pattern. Clicks should go through the button's real click parameter. Adding, editing and deleting a document line allocation should then reliably run their handlers once per click and honour the button's own behaviour. The screen should look exactly as it does now.

In DocumentLineComponent, each of the three MudButton instances gets its handler through AddComponentParameter with the name "onclick". The first button wires HandleAddDocumentLineAllocationClick. The two buttons rendered per allocation wire HandleEditDocumentLineAllocationClick(documentLineAllocation) and a lambda that calls DeleteDocumentLineAllocation(documentLineAllocation). Each value is an EventCallback<MouseEventArgs> built with EventCallback.Factory.Create, which matches the type of MudButton's OnClick parameter. Only the name is off.

The cause is that "onclick" is the HTML/DOM event attribute spelling, which belongs on plain elements. MudButton exposes its click as a declared component parameter named OnClick. A lowercase name on a component is the well-known misuse that MudBlazor's analyzer reports. Depending on how the parameter is resolved, it probably ends up in the button's captured unmatched attributes and is splatted onto the rendered element, rather than going through the button's own click pipeline. That would bypass whatever MudButton does around the click, such as respecting its disabled state. I am not relying on case-insensitive matching to save me. The intent should be stated explicitly.

The fix is to use the parameter name "OnClick" in all three places and leave the callback construction untouched. I considered moving the handlers onto a wrapping element or switching to a plain HTML button. Both would lose MudButton's styling and behaviour and change the markup, and the goal is a screen that looks the same. Because the callback types already line up with OnClick, renaming is the smallest correct change. Style, Class and Size stay exactly as they are, and so do the sequence numbers and the child content with the icon markup.

The edge cases are in the per-row buttons. The edit and delete lambdas capture documentLineAllocation. Since the loop variable is captured per iteration, each row should still act on its own allocation after the rename, and that deserves a check. Delete is a block lambda that discards the MouseEventArgs, and that stays valid for OnClick. I should also make sure nothing else in the project passes "onclick" to a MudBlazor component. A quick search is worth doing, but I won't assume the result. Separately, a dialog file carries an unused using for Shared.Events.Documents.Requests. Removing it is a harmless tidy-up that probably sits alongside this change.

A test, ideally a bUnit render of the component, should click the add button and assert that HandleAddDocumentLineAllocationClick's effect occurs exactly once. It should render at least two allocations and confirm that edit and delete act on the clicked row's allocation and not a neighbour's. It should also confirm that no handler fires twice. If the buttons can be disabled, it should check that a click on a disabled button does nothing.